Several identifiers in the game code are misspelled or misleading. Examples are the PlayerState bone counter `CatechedBones`, `SceneManager.GotToEndingComic`, a HUD variable that holds inches but is named as DPI, and inconsistent method-info field names in BehaviourBase. They should be renamed to read correctly so the code is easier to search and maintain, with no change in behaviour.

The public property `PlayerState.CatechedBones` returns the caught-bone count, and HUD, WinScreen and the level test all read it under that misspelled name. Renaming it to `CatchedBones` breaks every caller at compile time. So the HUD bone loop, the WinScreen multiplier label and both uses in this level test, the loop guard and the final Assert.Equal, all have to be updated together. I keep "Catched" rather than "Caught" because it matches the existing backing field `mCatchedBones` and keeps the rename small. The same goes for `GotToEndingComic` becoming `GoToEndingComic`, which is used in LevelState and MenuTests. SceneManager itself probably needs the matching rename.

The remaining renames, `diagonalDPI` to `diagonalInches`, `mLateUpdate` to `mOnLateUpdate` and the local `mOnStart` to `onStart`, change no logic. The test's assertions on score, pip and jumping stay exactly as they are. The test should still pin down that one bone is caught within 200 frames and that the score adds `boneScore`.